The save routine for found letters builds its two idempotent insert statements, for LETTER_FOUND and for LETTER_FOUND_DETAIL, as long single-line strings full of escaped line breaks and padding. They are hard to read, review and edit. The later stock-in insert in the same method is already written as readable multi-line SQL. I want these two statements written the same readable way, so the SQL reads as SQL in the source. Nothing about what gets inserted, the parameters, the locking or the transaction should change.

Inside the transaction, after taking the TIRE_STOCK_IN app lock, the method runs an IF NOT EXISTS … INSERT INTO LETTER_FOUND guarded by letter_found_no. Then, for each entry in dataDetail, it runs a similar guarded insert into LETTER_FOUND_DETAIL keyed on letter number, date and tire_id, and after that the tire_stock_in insert. The first two statements are ordinary C# string literals. Each one carries its layout as literal \r\n escapes followed by runs of spaces, so the SQL appears as one very long line. The tire_stock_in statement just below already uses a verbatim @"…" literal with real line breaks. The problem is purely about maintainability: nobody can easily see the column list next to the values list, and mismatches like that are what matter in these inserts.

The obvious fix is to match the convention the method already uses for the stock-in insert and turn both statements into verbatim strings whose line breaks are real newlines in the source. I could split the SQL into concatenated pieces or pull it out into constants. Concatenation adds quote-and-plus noise and makes it easy to drop a space between fragments. Moving the SQL elsewhere separates it from the anonymous parameter objects that sit right beside each call. Verbatim literals keep the text next to its parameters and look like the neighbouring code.

The edge cases are about the literal form. A verbatim string only treats a doubled quote specially. These statements contain no double quotes, and the @letter_no-style parameter markers inside the text are plain characters, so nothing needs escaping. The line breaks in the resulting string now come from the source file's own line endings. These will probably be CRLF as before, but they could be LF, and SQL Server treats either the same as whitespace, so the parsed statement is the same. The leading indentation and the blank trailing line stay in the text, as they did before, and that is harmless.

Nothing else has to change. The anonymous parameter objects, the Execute overload, the transaction argument and the sp_getapplock call stay exactly as they are, and the loop body and the stock-in insert are untouched. I am only re-expressing the two SQL strings. The method's result should be identical.

A test should save a letter with several detail tires and confirm that one LETTER_FOUND row and one LETTER_FOUND_DETAIL row per tire are written with the expected values, including is_delete set to 0 and userid. It should then repeat the same save and confirm that the NOT EXISTS guards still prevent duplicate header and detail rows. That pins down that the reformatted text still parses and binds the same parameters.